Building the joined-room lobby message throws when the room name has characters that take more than two bytes in UTF-8, such as many CJK characters, because the buffer is too small. Any room name should serialize without error, so players can still join such rooms.

Right now the message buffer is sized at sizeof(char) times the name's length, plus one for the type byte. BinaryWriter writes a string as a 7-bit-encoded length prefix and then its UTF-8 bytes. It does not use UTF-16. So the char count says nothing reliable about the byte count. A BMP character above U+07FF takes three UTF-8 bytes in a single char, and a name made mostly of those overflows the fixed-size MemoryStream, which then throws. The length prefix can also be more than one byte for long strings.

I'll size the buffer from the actual UTF-8 byte count. I'll add one for the type byte and five for the largest possible length prefix. I'm keeping the fixed buffer rather than switching to a growable stream with ToArray, because the surrounding code writes into data directly. Unused trailing bytes stay zero, as they could before. A test should check that a name made of three-byte characters serializes and reads back intact, and that "EU01" still round-trips.